The balance calculation loads the pcc17a procedure by name from the "renvano" assembly, but that procedure now belongs with the "fldcc" assembly. The call should find it there so the balance value comes back instead of silently keeping a stale one.

Here the code fills args with A25CMEmpCod, A26CMFilCod, A8006CXCxaCCBco, A27CxCxaDta and GXt_decimal1, then calls ClassLoader.Execute with "renvano" and "GeneXus.Programs.pcc17a". Because the lookup happens by name at run time, a wrong assembly name causes no compile error. The comment says results are copied back only when args still holds five entries. Otherwise GXt_decimal1 keeps its earlier value: 0 at first, or the previous A8005CXCxaCCVlr on later passes. So a failed load probably shows up as a wrong balance, not as a clear error. Nothing suggests a different loading mechanism, so I only change the assembly name to "fldcc".

The same kind of move is happening elsewhere, with "rentetix" calls to evlavo57a, evlavo32a, evlavo07e, evlavo70a and evlavo70b becoming "fldcmpro". Any remaining "renvano" references in the project still need a look. A test should run this balance path and confirm that pcc17a is found and that its five-entry result updates GXt_decimal1.